The code has unclear names. One is the transaction editor's DataTable field "TableName", which reads like the DataTable.TableName property. Another is the registry key variable "costumekey". I want clearer names throughout, with no change in behaviour, and the UI tests that reach into the editor must keep passing.

The editor's grid table field is called TableName, which is easy to confuse with DataTable.TableName. I'm renaming it to TableTrn to say it holds the transactions. Elsewhere I'm doing the same kind of cleanup: costumekey becomes programKey or versionKey, and I'm dropping the casts to CONFIG on configField. None of this should change what the code does. I'm not keeping the old name as an alias, because two names for the same table would just keep the confusion alive.

The risk is in the tests. Gui.Get<DataTable>(editor, "TableName") finds the member by a string, so the compiler won't flag the rename. I need to update both call sites: the drop test that sets NAME to EPICERIE and pastes CRLF text with a blank line, and the one that sets NAME to OTHER and clicks toolbar button 1. I still need to check how Gui.Get reports a missing member, so that a stale name fails clearly rather than as a null reference.